The Backend console tool only knows the general log. The `logs` command ignores every customer in the database, so per-customer log files never show up in its output. The tool also has no way to run any of the DralaLix work tasks, such as saving customers, mailboxes or system parameters. Today that means going through another front end. I want `logs` to cover the general log plus each customer's own log file. I also want a way to run a named work task from the command line, with its inputs taken from a JSON file or standard input and its resulting properties printed as JSON.

Right now `KnownCustomers()` returns one hard-coded `Customer` named "general", and `Logs` passes that list to `IServiceLogFileParser.GetLogEntries`. Customer logs live in their own files. The parser is never told those customers exist, and the logger has no mapping from a customer alias to a file name and subfolder. As a result, only the general log is read. The dispatcher in `Main` knows a single command, `logs`, and the usage line says so.

To fix the log side, `KnownCustomers` has to ask the database. `GetAllCustomersWorkTask` already returns the customer list through `IWorkManager`. For each customer I call `LocalSerilogLogger.SetupMapping` with the alias, `NameForFilePart` and `LogSubFolder`, so the parser can locate that customer's file. Then I insert the "general" customer at position 0 so it keeps coming first. The method now needs the container, so it takes `IWindsorContainer`. I make it public so other code can probably reuse the same list. Resolving `IWorkManager` requires the container to know the DralaLix assembly. It also needs LordeZa, which the work tasks depend on. So I register both via `AutoRegisterFromAssemblyOf<WorkManager>` and `AutoRegisterFromAssemblyOf<AddressLookupService>`.

For running tasks, I could add one subcommand per work task. That would mean a new case and hand-written argument parsing every time a task such as `SaveAllSystemParametersWorkTask` or the customer and mailbox save tasks gains an `Execute`. A generic `task <WorkTaskName>` is simpler. It looks up `DralaLix.WorkTasks.<name>` in the `WorkManager` assembly and rejects anything missing or not an `IWorkTask` with "Unknown work task" and exit code 2. Valid inputs are deserialized with Json.NET and run through `IWorkManager.Execute`.

The task classes have a public parameterless constructor alongside the injecting one. Deserialization therefore builds an instance whose repositories are null. Whether `WorkManager.Execute` fills in those dependencies before calling `Execute` still needs a look, since the feature depends on it. The repositories sit in private fields, so serializing the task afterwards emits only the public input and output properties. That is exactly the result I want to print. Some tasks normalise their inputs, for example a blank `Customer` becomes "default". The printed JSON shows those normalised values too.

There are three input forms. With no third argument the input is "{}". With "-" the JSON is read from `Console.In`. Anything else is a path resolved against `CallerDirectory`, so relative paths work from wherever the tool was started. The usage text gains the new command so users can find it.

Tests should cover the following:
- An unknown name, and a name that resolves to a non-`IWorkTask` type, both return 2 with the error message.
- The stdin and file paths produce the same result.
- A relative file path is resolved against `CallerDirectory`.
- A read-only task such as `GetAllCustomersWorkTask` prints its `Customers` property.
- For `logs`, "general" comes first, followed by every stored customer.
- Entries from a customer's mapped log file appear in the output once its alias mapping is set up.